The embedded images (smileys, the IAQ arch, dial faces, calibration-status icons) are reached through a resources class that sits in a `MemoryMapByte.Properties` namespace. That does not match the project's `RenviBex` namespace, and the name is wanted for a register-cell control. The resources should live under the project's own namespace, and every form and control should still load its images.

This designer code in the `GenericControls` namespace assigns `pictureBox1`, `pictureBox2` and `pictureBoxIAQArch` their images through `global::MemoryMapByte.Properties.Resources` (smile, sad, IAQ_Arch). The generated resources class is being moved from `MemoryMapByte.Properties` to `RenviBex.Properties`. Once that happens, these fully qualified references point at a namespace that no longer exists, so the file stops compiling. The same applies to the altimeter/barometer dial code and the BSEC accuracy switch. A `RenviBex.MemoryMapByte` control is also coming. With it, a leftover unqualified `MemoryMapByte.Properties` could bind to the class instead of a namespace, which is another reason to get rid of the old name entirely.

I'm keeping the `global::` prefix and only swapping the root namespace. That keeps the designer happy and avoids any lookup that depends on the `GenericControls` context. Adding a namespace alias or leaving a forwarding shim would keep the confusing name alive, so I'm not doing either. Other things still need a look: the project's default namespace, so a regenerated Resources.Designer.cs keeps `RenviBex.Properties`, and the resx manifest name that the resource manager loads. A check should confirm the solution builds and that each picture box shows its image at runtime. A wrong manifest name would only show up as a missing-resource failure when the images load.